When an article import throws partway through, the response comes back empty, with no counts and no list of row errors. Users then cannot see how many rows went in or what failed. Partial rows stay in the database anyway. The response should report what happened up to the failure. Separately, a row with a sub-category name but no resolved category should not try to match a sub-category.

Right now the catch block swaps objResponseModel for a fresh ImpoerResponseModel and returns it. That throws away the totals and the error list, even though rows already inserted, along with any categories, labels or listings created, stay in the database. The caller sees a clean-looking empty result that doesn't match what was written. I'll keep the fresh model but fill it from the running state: TotalRecords from total, InsertedRecords from inserted, SkipRecords as total minus inserted, and ErrorList from errormodel. I'm assuming those locals are declared outside the try so the catch can read them, which I need to check. total probably means how many rows were counted so far, not how many were processed, so SkipRecords may also include rows never reached. I'll reword the comment to fit the new behaviour.

The sub-category block matches under the category resolved just before it. When objArticle.CategoryID is null, that match has nothing to anchor to and could misfire or throw, which is a likely path into this catch. Guarding on a non-null CategoryID skips the match instead. Tests should cover two cases. First, a mid-import exception should return the counts and errors gathered so far. Second, a row with a sub-category but an unresolved category should leave the sub-category unset.